After a date has started, if the player stands up, waits for the partner to stand, sits back on the bench and clicks the date spot, the request prompt does not come back as it did the first time. The spot should ask "Go on a date?" again on every sit.

In the date branch for any gfref other than 8, the handler looks up obj_chara under the parent of cs_main.bench_spot and stores it in chara. It then shows "notnow" if that lookup is null or if either cs_chara.sit_state or cs_body.sit_state is not 1. The lookup depends on where obj_chara currently sits in the hierarchy. After a stand and re-sit cycle it is probably no longer a sibling of bench_spot, so the lookup fails and the prompt is refused. Reassigning chara here may also disturb later code that reads it, which still needs a look.

The method probably already finds obj_chara by name into target. I will reuse that null check instead of a parent-relative lookup and keep both sit_state checks. The gfref 8 case, where the pillow is a child of bench_spot, stays as it is. I will extend the existing activity test. After the date starts, it should stand, wait up to 500 for cs_chara.sit_state to reach 0, sit on the bench again and click date_spot. It should then assert that gui_req is active and reads "Go on a date?\nStamina : -10\nIntimacy, Social".